The M61 screen tests and the menu tests each have their own helpers for database access and for the shared company code and input-user values. These helpers are duplicated per screen. I want these tests to use one shared test environment, so new screen tests don't copy the same plumbing again.

In this test, the concurrent-update case bumps CNTER on the M61_KIKAN_TNK row for M61Data.HinRit while the cell edit is in progress. It then checks that the screen reports "他の端末または他の処理から更新処理が行われています。" and stays in input mode. The bump runs through M61Env.Exec and takes the company code from M61Env.KaiCd. Those members are probably just copies of generic helpers that every screen's test environment carries. The menu tests carry their own Query, and MenuModal is the menu's own modal driver.

I'm moving the generic pieces, Exec, Query, KaiCd and InpMan, onto a shared TestEnv. M61Env keeps only what is specific to the screen, such as Init. So this call becomes TestEnv.Exec with TestEnv.KaiCd. The SQL and the parameters stay the same, so the test should still pin down the same thing: the message is shown and inInput is true.

The same rename also has to be made in M61Data, in the process-start test, and in the menu tests. The menu tests also switch to ModalDriver. Any M61Env members left over probably need a look before they are dropped.